Adding a new BlocoX digital-certificate record can occasionally fail. Its random Id is made non-negative with Math.Abs, which throws OverflowException when the first four GUID bytes read as int.MinValue. New records should always get a non-negative Id without any chance of throwing.

Right now OnAfterAdd reads the first four bytes of a new GUID as an Int32 and passes the value through Math.Abs. For int.MinValue there is no positive counterpart in Int32, so Math.Abs throws OverflowException. The odds per add are small, but an add should not fail at random. Masking with int.MaxValue clears the sign bit instead. It never throws and always gives a value from 0 to int.MaxValue. I prefer it to a checked/unchecked negation or a retry loop because it is a single expression with no special case.

Negative inputs now map to different numbers than before: -1234 becomes 2147482414, not 1234. Int.MinValue becomes 0. Nothing should depend on the old mapping, since the Id is random and not sequential. The comment describing Math.Abs needs rewording. The same Math.Abs pattern appears in many other OnAfterAdd handlers, and they all get the same fix. A test can show that an input of int.MinValue masks to 0 and that results are never negative.